The balloon popup in the Sugoroku UI should keep taking its open and close animation time and easing from the shared Sugoroku settings. Right now the bare `Settings` reference there probably no longer resolves to that shared settings class, so the scene's UI code breaks.

Today the open path returns early if `IsOpen` is already set, then plays `mScale` from zero to one. The close path does the reverse, and its callback deactivates the root only after the shrink finishes. Both calls read `Settings.SugorokuSettings.Physical_BalloonAnim_Time` and `Physical_BalloonAnim_EaseType` through the unqualified name `Settings`. Inside `Selsatia.Scenes.Sugoroku.UI`, that name is probably now ambiguous or points at something else. The same sweep touches the Digest, MyPage2 and other Sugoroku files, which suggests the shared settings have to be reached through `Common`.

I will write `Common.Settings.SugorokuSettings` at both call sites. That matches how the rest of the project is being updated. A per-file using alias or renaming the conflicting symbol would also work, but either would make this file differ from its neighbours. Nothing about behaviour should change: the same duration, ease, guards and deactivate-on-complete ordering stay. A check should confirm the file compiles and that the balloon still scales in and out with the configured time and ease. Other remaining bare `Settings` uses in the project still need a look.